Picking a file from the photo album that is not a readable image leaves the background loader waiting forever, with no feedback, and picking the album again keeps stalling. A bad pick should be reported as a failure so the user can simply choose another image.

Today the coroutine in GetTextureFromPhotoAlbum calls EtceteraAndroid.textureFromFileAtPath once and then loops, yielding each frame while loadedTex is null. Nothing ever reassigns loadedTex, so a file that fails to decode makes the coroutine spin for good and textureLoaded is never raised. Waiting makes no sense here, since the load call returns its result at once. I check the result once instead: on null I raise textureLoadFailed with imagePath and stop with yield break, and otherwise I raise textureLoaded as before. Whoever listens for the failure event and writes it to the log probably needs a look to be sure the message reads "textureLoadFailed: " followed by the path.

In the sticker test I first write three junk bytes to picked.png and pick it. The test should assert that the log holds "textureLoadFailed: " plus the path. Then it writes a real 16×8 PNG, clicks PhotoAlbum again and picks it, so it pins down that the album still works after a failure and that the background quad gets the 16×8 texture.